On a machine whose culture writes decimals with a comma, such as German, the lambda chosen in the main window's lambda box is read wrongly. "0.01" either fails to parse or comes out as a different number, so previews and runs use the wrong smoothing. The lambda values should mean the same thing whatever the locale. Separately, opening the main form should not leave TestVCEditor.txt locked open.

In MainForm, the lambda string from cbLambda.SelectedItem goes through double.Parse in two places: the preview path that calls p.GetPycqgen(lambda, s2), and the worker setup that assigns worker.Lambda. Both parse with the current culture. The combo items are written with a dot, so under de-DE "0.01" is not read as a hundredth. It probably turns into 1 or throws. The fix is to parse with CultureInfo.InvariantCulture at both sites, which means adding the System.Globalization using. The console option parsing for -s2 and -lambda has the same flaw and gets the same treatment, so the GUI and the command line agree. I am not reformatting the combo items per culture, because they are fixed strings and should have one meaning.

The constructor also does File.Create on TestVCEditor.txt and keeps the stream in an unused local. That leaves the handle open until a finalizer runs, and the window tests currently force GC between forms to work around it. I will dispose the stream straight away so the GC workaround can go. The window test should set CurrentCulture to de-DE, select a non-integer entry (index 3, which is 0.01), and check that the results match GetPycqgen and GetPycquad at 0.01. It should restore the culture in Dispose. A console test run under LC_ALL=de_DE.UTF-8 with -lambda 0.1 should pin down the command-line path.